The window tests for the inspector host locate controls in the request and response panes through two helpers that repeat the same split-container lookup. The one for banners returns a plain Control even though the caller names the exact type it wants, so clicking the decode button needs a cast. This is noise, and it invites mistakes as more pane checks are added. Tests should fetch a typed control from either pane through one lookup and click or read it directly without casting. Every existing assertion must still check exactly what it checks today.

Right now the fixture has two private helpers. Tabs(bool request) finds the single SplitContainer in the window, chooses Panel1 for the request side or Panel2 for the response side, and returns the only TabControl there. Banner<T>(bool request) repeats that lookup word for word, but filters with OfType<T>() and declares Control as its return type while constraining T to Control. So Banner<Label> and Banner<Button> hand back a Control. Reading Visible or Text still compiles, but the decode test has to write ((Button)Banner<Button>(true)).PerformClick() to reach the button.

The cause is the declared return type. Nothing is gained by widening it, because the value already comes from OfType<T>().Single() and is a T. The other problem is that two methods hold the same lookup, so any change to how the panes are found has to be made twice.

I will write one generic helper that returns T and describe it as returning the single control of that type in the request or response pane, whether that is the tabs or a banner. I am calling it Pane<T> because it is not specific to banners once the TabControl goes through it too. Tabs(bool) stays as a thin wrapper over Pane<TabControl>, because the tests and SelectedView call it often and it reads better than the generic form. An alternative is to keep Banner<T> and only fix its return type. That removes the cast but leaves two helpers doing the same lookup and a name that is wrong for tabs, so merging them is better.

The behaviour stays the same. Single() still throws if a pane has no control of the requested type or has more than one, which is what these tests rely on to notice layout changes. The lookup still goes through window.Controls.OfType<SplitContainer>().Single(), and Panel1 still means the request side. Callers still invoke the helper on the UI thread through OnUi, Eventually or window.BeginInvoke, and that does not change either. The new name probably should not suggest the helper reaches any deeper than the direct children of each panel, since it only looks at that level.

Beyond the helper itself, every Banner<Label> and Banner<Button> call site in this file gets renamed. That covers the response-over-limit label check, the check that the label is hidden after the second session, and the request-side decode button flow. The decode flow clicks the button, expects a DecodeHttpBody request, waits for the button to hide, then clicks again and gets an error back. The two PerformClick calls lose their casts. In a separate test file, the proxy services tests get a similar tidy-up where repeated service-provider construction moves into one helper. That change is independent of this one.

No new test is needed, because this is a test-only refactor. The existing assertions have to keep checking the same things: the hex view and read-only state, the exact text "Response body over the limit" on the response label while the request label stays hidden, that label hiding for the second session, the decode request carrying the body and Silent false, the decoded "ok" body shown in the request view, and the error log ending with "request body: Unsupported content encoding". If these still pass, the helper finds the same controls it did before.